In the model code that opens the containing folder in Explorer and opens a file with its associated program, the local variables have unclear names. The folder is called `ff` and the process objects are `_process`, a leading-underscore style that reads like a class field. Rename these locals to clear, conventional names so the methods are easier to read and match the project's naming. Behaviour must stay exactly the same.

Two places use poorly named locals. The folder-opening method picks the result file's directory when `FileInfoResultConvert` is set and otherwise the original file's directory. It stores that `DirectoryInfo` in `ff`, checks `ff.Exists`, and then starts `explorer` inside a `using` block on a `Process` named `_process`. The working directory is `ff.FullName` and the argument is that path in quotes. The file-opening method also creates a `Process` called `_process`, sets `FileName` to the file's full path with `UseShellExecute` true, and starts it. Nothing here is broken. `ff` simply says nothing about what it holds, and an underscore prefix on a local suggests a field, which misleads anyone skimming the code.

I'll rename `ff` to `folder` and both `_process` locals to `process`. This is a rename only. The null check, the `Exists` guards, the quoting of the path for folders with spaces, the `using` disposal, and the try block around the folder logic all stay as they are. I'll keep the fully qualified `System.Diagnostics.Process` type rather than adding a using directive, so the scope of the edit stays narrow. I need to confirm that no field or property named `process` or `folder` in the class gets shadowed in a way that changes meaning. I'll also check that the renamed identifiers are all the references in each method. No new tests are needed beyond a build, because the behaviour is unchanged.